The progression wheel code no longer builds against the rest of the game. It still reaches the game model through the old `CS.Game` path, which has moved under `CS.Core`. It also tests landings against a segment type name that no longer matches the segment meaning "advance to the next ring". The wheel should compile again and keep its behaviour. Landing on that segment should still start the next ring, run the final flashing on the inner ring, and light the big-money overlay once finished. Without this, the game cannot be built or played.

Right now the wheel's update loop calls `CS.Game.GameModel.GetWheelResult` in two places. The first is when the READY delay runs out and the outer ring starts spinning. The second is when `_ActiveWheel` steps to the next ring. The loop also compares `GetTargetSegment().SegmentType.Item1` against `WheelTypes.SegmentType.BIG_SCORE` in two places. One is the check that decides whether a finished ring starts the next ring or the final flashing. The other is the FINISHED state's condition for re-lighting `_BigMoneyOverlay` to `BIG_MONEY_LIT`. Elsewhere in this same change, other states drop `CS.Core.Global.Game` for `CS.Core.Game`. That suggests the game singleton now lives at `CS.Core.Game`, so `CS.Core.Game.GameModel` is the path to use here too.

For the segment check, I'm switching both comparisons to `SegmentType.ARROW`. The branch it guards is the one that advances rings: outer or middle starts the next ring, inner starts the final flash. An arrow is the natural name for "go inward". I'm keeping the two comparisons identical so the FINISHED overlay still lights exactly when the last ring took the advancing branch. Keeping a separate BIG_SCORE check for the overlay would only make sense if that member still exists with a distinct meaning, and I should confirm against the enum that it doesn't. The comment above the overlay check still says BIG_SCORE, so I'll look at whether it needs rewording. I'm not touching the enum-order dependence (`_AnimState += 1`) or the ring indexing through `RingType`.

Other files move in the same sweep: button states (`Cooldown`/`DISABLED` to `INACTIVE`), flashing types, and `GameState` aliasing. Any remaining `CS.Game.` or `CS.Core.Global.Game` references elsewhere still need a search. A test should spin all three rings to arrow results and check three things. The next ring starts each time. The inner ring reaches the flashing state. The overlay colour is lit in FINISHED. A non-arrow landing should leave the overlay unlit.